The custom month calendar control leaks a GDI Graphics object every time it handles WM_PAINT, so long-running forms slowly exhaust GDI handles. Its day-box measurement also starts hit testing at the control's full height, which lies just past the last row of pixels. Paint resources should be released promptly, and day boxes should be sized from pixels actually inside the control.

In the WndProc override, when the message is WM_PAINT, the control takes a Graphics from Graphics.FromHwnd(this.Handle), wraps it in a PaintEventArgs covering the control's full Width and Height, and calls OnPaint. That Graphics is never disposed, so each repaint holds a device context until finalization. I want to wrap it in a using block so it is released right after OnPaint returns. The same WM_PAINT pattern appears in another control and gets the same fix, and the progress cell renderer's brushes are being disposed as well. That keeps the cleanup consistent without moving to a different painting model.

SetDayBoxSize walks hit tests at x=1: down from _dayTop to the first date row, then up from the bottom. curHeight starts at this.Height. Pixel rows run from 0 to Height - 1, so the first upward probe lands outside the control. I am starting it at this.Height - 1. A test could pin down that the Graphics is disposed after a paint, which is probably awkward to observe. Checking the computed day box size for a known control size is likely easier.